The service classes that read configuration rows spell out their queries as nested static calls through ISugarISugarQueryableExtensions. That makes simple filters such as "drivers for a load type" or "configs for a server" hard to read and review. They also keep a using for System.Runtime.CompilerServices that nothing needs. The queries should read as ordinary fluent calls, with the same results as today.

In this service, GetServiceConfigOfLoad filters the repository's Queryable on LoadType by wrapping ISugarISugarQueryableExtensions.Where inside ISugarISugarQueryableExtensions.ToList with explicit type arguments. The method that gathers drivers for a server does the same over a Repository<ServiceConfig> on ServerId, then calls GetServiceConfig for each ServiceId and keeps the non-null results. The doc comments on Queryable and SugarQueryable<T> still name the odd ISugarISugarQueryableExtensions class, and those comments are being brought in line with SugarQueryableExtensions. So I can write Where and ToList as extension calls on Queryable, and the compiler will bind them the same way. Behaviour does not change. Filtering still happens before ToList, and the per-entity lookup and null skip stay as they are. I still need to check that the namespace holding SugarQueryableExtensions is in scope here. I also need to check that System.Linq's Where does not win overload resolution and quietly turn this into in-memory filtering.

The CompilerServices using looks unused, so it goes. The same cleanup applies across the sibling services. A test should pin down that both queries return exactly the rows matching LoadType or ServerId. It should also confirm the null-skip when a ServiceId has no driver.